The row-binding code in the social-benefit code/name browse screens is noisier than it needs to be. It copies each field value into a throwaway local string and then passes that local to the editor on the very next line. Every screen also names these locals differently. The screens should read more simply and more alike, with no change to what users see or can edit.

In the row initialisation, after Table.DataInitialize(RowNumber) succeeds, the code does three things for KodSwiadczenia and for NazwaSwiadczenia. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the field from Table.tableSLOW_Rodzaje_swiadczen_socj into a local, valueKodSwiadczenia or valueNazwaSwiadczenia. Then it calls SetTextIfDifferent with that local. Each local is used exactly once, right after it is assigned, so it adds nothing. The sibling screens do the same with other names: newData4, Contents_1, the _text suffixes, ValueSLOW_… forms. That makes the screens harder to compare. I plan to pass the table field straight into SetTextIfDifferent. The evaluation order and the values stay as they are.

I am not moving the ReadOnly/SetTextIfDifferent pair into a shared helper, although the repetition across screens suggests one. That would be a larger structural change across many forms. This step should be purely mechanical. The Button_1.Enabled check on PSM_SWSOC is left untouched. The other screens get the same inlining, including the "TAK"/"" flag columns and the CzyPodatekDoch_String fields. There is no new behaviour to test. A check only needs to confirm that in select mode both editors are read-only and show the current row's code and name, exactly as before.